When one driver throws while we push a level or an on/off state to a group, every driver after it in the group gets no command at all. One faulty device should not leave the rest of the group stale. Each remaining driver should still receive its level or state command, and the callback should still run.

Right now the level path loops over the sender items and calls item.Driver.SendLevelAsPercentage with the value clamped to 0–100. The whole loop sits inside one try/catch. The first driver that throws jumps straight to the outer catch, so every later item is skipped. The comment admits this and notes that the callback still runs. The state path with SendState(toogle) has the same structure and the same flaw. The cause is simply where the try sits: it wraps the loop, not each call.

I'll put a try/catch around each call inside both loops and swallow the exception per driver. I'll keep the outer try/catch as it is so that other failures are handled as before. I'll also rewrite both comments to describe the new behaviour. The clamping stays the same. A test should use a group where a middle driver throws from SendLevelAsPercentage, and separately from SendState. It should check that the drivers after it still receive their commands and that the callback is still invoked.